The timeline has no test showing that a left click on an empty stretch of a foot lane adds a foot lock there, or that clicking inside an existing lock leaves it alone. The test take also carries no foot-lock constraint to check against.

Today `RecordTake` in the timeline test base builds a two-second action with only a `localPosition.x` curve. It adds no constraints, so a foot lane has no foot-lock data to edit or inspect. I plan to create a `FootKinematicConstraint` for the actor and add it to `action.constraints`. I will expose it as `FootLocks` so tests can read `leftFootLock` directly, and update the base's summary to say the take has foot locks, none yet.

The test picks the left lane by reading the private `_foot` field of each `FootLocomotionEntryManager` through `Scene.Get`. It clicks 200 pixels in from the lane's left edge, which is `rect.position` minus half the width. I call `OnPointerClick` directly to keep it deterministic. After a `PlayerLoop.Tick`, the lock should evaluate to 1 at about 1.05 s, which probably depends on the default zoom. Exactly one `LocomotionSegmentEntry` should exist. A second click at the same point lands inside that lock and must leave `keyCount` unchanged.